Opening a DA83 file while a document is already open can leave the open document without its lock. This happens when the user cancels closing it, or when its save fails. Another instance could then open it. In that case the lock should go back to the document that stays open.

When a file is already open, this loader calls CloseCommandHandler with a dummy RoutedEventArgs. If the close does not set Handled, because the user cancelled or the save failed, it returns _loadStatistics and loads nothing. By the time we get here, the caller has already moved _openFileMutex to the new file path. That early return leaves the lock on a file that never gets loaded, while the document the user keeps working on has none. I could have the caller defer moving the lock, but it probably can't know whether the close will succeed. So I restore the lock here, at the one place that knows the load was abandoned.

The open document may be only an additional file, so the path is CurrentMainFile, falling back to CurrentAdditionalFile. _openFileMutex can be null, so both calls, CreateMutex then GetMutexOwnership, are null-conditional. When the close succeeds, nothing changes and the lock stays on the new file. A test should cancel the close and check that the lock again names the open document's path.